This service stub is hard to read and review. Many locals have placeholder names like text, list, dictionary and src that say nothing about what they hold. There are redundant casts, temporaries that exist only to be returned, explicitly typed lambda parameters, and needless base. qualifiers. Someone tracing the version cache, the background-job ownership check or the data-center lookups has to work out what each variable means before they can follow the logic. Please clean up the naming and trivial clutter so the intent reads directly. Behavior, signatures and results must stay exactly the same.

The file works, but reading it is slow because almost every local has a generic name. In UpdateFormTypeVersion2MCAppCache, text holds the cache key built from the form id and model type. In GetFormTypeVersionFromMCAppCache, text is the version being returned. In the background-job claim logic, text is the job tag that currently owns the data center. In the two untenanted account-id helpers, text is a data-center id and src is the host list returned by GetHosts. The same name means seven different things across the file. So I want to rename purely for meaning: cacheKey, version, keys and key, vdName, rootNames, owner, dataCenterId, hosts, storedIds and ids.

Besides the renames, there is clutter I can remove without changing anything. The as AbstarctDataCenterInfo casts on DataCenterService.GetBusinessDataCenterInfo are probably redundant because the method already returns that type or a subtype. I still need to confirm that the return type allows plain assignment. If it does not, the cast has to stay. GetMCSysParameterValue and GetDataCenterListForSite store a result in a temporary only to return it. Returning from inside the try is equivalent, because the finally block still calls ServiceFactory.CloseService. The lambdas (string k, string v) and (DataCenter t) can rely on type inference. base.KDContext can become KDContext, assuming no local or derived member shadows that name.

I have chosen to keep this a rename-and-tidy pass and not restructure anything. One example would be pulling the duplicated host-fallback logic in GetCPEnabledAcctIdForUnTenant and GetSRMEnabledAcctIdForUnTenant into a shared helper. The two methods differ, though: one tests the fallback host name with Equals("") and the other with IsNullOrEmptyOrWhiteSpace. Merging them would change behavior for whitespace host names, so that is out of scope here.

A few spots need care to stay exactly equivalent. The staleness check currently casts scheduleIntervalCache[owner] * 60 to double before multiplying by 1.5. Without the cast, the integer product is still computed first and then promoted to double for the 1.5 multiplication, so the threshold and the >= comparison come out the same. Folding DateTime.Now minus the heartbeat into one sinceLastCall expression keeps the same evaluation. In the SRM helper, the last fallback reassigns webServerHostName to "SVM_SystemParameter" just to pass it into Load. The variable is not read afterwards, so passing the literal directly is identical. Chaining PathAndQuery.TrimStart('/').Split('/')[0] into vdName keeps the same operations in the same order.

The existing comments refer to behavior, not to variable names, so they should still read correctly after the renames. In ComparerFormTypeVersion, the loop over the key snapshot has to keep indexing the copied list and not dct itself, because dct is modified inside the loop. In the account-id save path, the Root-wrapper stripping and the duplicate check against dbid stay as they are, only under clearer names.

Since nothing should change, tests should pin the existing behavior, ideally before the edit. The version cache should round-trip a version per form id and model type. Unknown areas and forms should return an empty string. The compare method should drop matching keys, overwrite changed ones and keep unknown ones. A background-job claim should succeed for the current owner and be refused before 1.5 times the owner's interval in minutes. At or past that threshold the claim should pass to the caller, and the old tag's heartbeat should be removed only when it owns no other data center. CompareVDName should treat "/" and "root" as the root name, and the SRM lookup should still fall back to SVM_SystemParameter.